In the level select, turning pages should behave just as the player sees it. Right should slide the current four cards off and the next four in, and Left should bring the earlier ones back. The page label and the cards must always agree. Today the page turn can quietly refuse and roll the page back.

ShowPage works out oldpage from the direction. It then checks whether nowpage is below 0 or whether nowpage * 4 + 3 runs past levelList.Count. If so, it resets nowpage to oldpage and returns without moving anything. It also skips outgoing cards whose index falls outside the list. That second guard can hide a real fault. The refusal is worse: whoever raised nowpage has probably already updated things like the "Page:x/y" text, and afterwards the label and the cards no longer match. Checking page bounds belongs with the caller that changes nowpage, so I still need to look at the Right and Left handlers to confirm they clamp it.

I'll drop both guards and index oldpage * 4 + i and nowpage * 4 + i directly. A bad page should then fail loudly, not leave a half-updated screen. The animation itself stays as it is: 0.5s, OutSine, slide by ±1200, and MoveComplete on the outgoing card. A test should turn right and then left. On page 2, level1 must be gone, level5 must sit at (-450, 0), and PageText must read "Page:2/2", with no errors logged.